When a plane or bomber spawns on the moving path point, it doesn't behave like an enemy that was set up properly. It should attach to the path point and travel with it, and a bomber should keep facing the player's weapon. Once it is shot down, the point must become free again: a plane holds it for five seconds, a bomber releases it at once. If the point stays occupied or the enemy drifts away from it, that spawn slot breaks for the rest of the round, so this needs fixing and a test.

In the path-point branch of the spawner in FlyGame_Controller, the enemy is placed at the point's position and rotation, lookTOPath is set, and then the point is assigned straight to Enemy.point. That bare field assignment skips whatever the enemy does when it is given a point through InitEnemy. That probably includes parenting to the point, following it, aiming a bomber at the player, and releasing the point's status when it dies. I still need to look at InitEnemy and the other spawn branch to confirm what it covers.

I'd rather call InitEnemy(points[p].transform) than copy parenting and release logic into the spawner. That keeps one setup path per enemy and lets Bomber and plane subclasses keep their different release timing in the enemy code itself. Position, rotation and lookTOPath stay set in the spawner as they are now.

The test has to isolate the path point. It marks every other Point_Controller as occupied, starts a round, and makes the player effectively unkillable. Using reflection, it sets spawnedCount to 19 so that, per the test's comment, the next pick is a plane (100) or a bomber (101) at random, and it loops until it has seen both. For each enemy it checks three things: the enemy's parent is the path point, the point has moved more than a unit in a second, and the enemy sits on the point. For a bomber it also checks that forward points at Player.GetWeapon. Then it destroys the enemy with autopilot and asserts the path status right after death: still taken for a plane, free for a bomber. After 5.1 seconds the point must be free in both cases, and no errors may be logged.